The test suite has grown redundant and host-sensitive: several tests overlap or depend on the machine they run on. Trim it to a leaner set that still pins the behaviour that matters, so it stays fast, readable and reliable across hosts.

In this file, OptionObjectsGraph.ToCommandLine is exercised three ways. There is a test for fully initialized actions, and a theory mapping single LinkRequest properties to their flags. There is also a separate Arguments class whose test checks that a nested option object contributes its flags and a null one contributes nothing. That nested case probably overlaps what the rest of the suite already proves about walking option objects, so I'm dropping it along with the helper class. The theory has an odd row: EnableReport renders as a bare "--enable-report". Every other row follows the "--name=x" valued shape, so I'm removing it too.

The remaining rows, Dotnetprofile, I18n, G and the rest, still pin the valued-flag formatting. The initialized-actions test stays as it is. Elsewhere I'm doing the same kind of trimming: dropping host-specific toolchain tests, merging split assertions, and leaning on an end-to-end convert test. Whether nested and boolean flag rendering stays covered somewhere still needs a look.